The quest tests can pass even when the game logs errors, exceptions or failed asserts during play, because the engine reset in game startup drops any log listeners. The errors should be collected again after each start, and the quest scenarios should fail if any appear.

StartGame calls SceneSetup.Start and then runs the engine for three frames. The comment I am writing records the cause: the engine's reset drops Application.logMessageReceived listeners. So any hook that fed the Errors collection before startup, probably one set in the fixture or constructor, is gone by the time the quest scenarios run. Errors logged during those scenarios go unnoticed. I re-subscribe right after SceneSetup.Start and before Engine.Run(3), so the first frames are covered too. I treat LogType.Error, Exception and Assert as failures and add only the condition text, since that is what Errors holds. Warnings and plain logs still pass.

Registering the hook again after each reset seems simpler than keeping the engine from clearing listeners. Each quest test that runs to an end state (the finished quest, the replaced in-progress quest, and the "Mission complete!" flow after tapping Continue) ends with Assert.Empty(Errors). That pins down that these scenarios log no errors. I still need to check whether Errors is cleared between tests and whether earlier handlers leak.